When several inspection videos are scanned in one batch, any fault results that get produced are not flagged as unsaved changes. The Save button stays disabled, so the user can lose the new results. A successful scan should mark the data dirty and enable saving.

Today the batch loop calls ScanVideo once per inspection and throws away its return value. Afterwards it calls gridView1.RefreshData directly. Because a worker is not passed in, ScanVideo skips its own progress reporting and leaves nothing behind that signals new data. So m_bDirty is never set and btnSave stays disabled, even though faults were added. ScanVideo probably returns true when it produced results. I plan to use that boolean per inspection, so an inspection that yields nothing does not dirty the form.

This loop appears to run off the UI thread, since the comments talk about progress and cancellation. Setting m_bDirty, enabling btnSave and refreshing the grid from there risks cross-thread access. I'll marshal all three through System.Windows.Application.Current.Dispatcher.Invoke. That follows the dispatcher pattern; it still needs a check that Application.Current is non-null in this host. A test should confirm that a successful scan enables Save, and that when every scan returns false, Save stays disabled.